Each test area has its own way of tapping the screen. The pet-room tests tap through a pet-room helper that takes a GameObject. The mini-game tests tap through a separate mini-game helper that takes a world point. On top of that, the "no exceptions were logged" check is written out in full at the end of almost every test. The tutorial, pet, unlock, fly and rope tests should all tap the same way, and all check for logged exceptions the same way, so each test says what it does without repeating boilerplate.

Right now the room tutorial tests drive the pet room by calling `PetRoom.Click` with GameObjects: the torso, head, left and right buttons, gift, detail, and scene objects looked up by name such as "MonitorSlot" and "Back". The fly and rope tests drive input through `MiniGameScene.Tap` with world positions. Two helpers do the same job, tapping something on screen, and each lives with its own scene. Most tests also end with the same `Assert.DoesNotContain(Host.Logs, l => l.StartsWith("[exception]"))` line. None of this is broken, but there is no shared way to express input, so a new test has to pick the right scene helper and copy the log assertion again.

I'll put the shared pieces on the `GameTest` base class, since every test class already derives from it. The core is a static click at a world point. It projects the point through `Camera.main` with `WorldToScreenPoint`, then calls `Host.MouseDown`, `Host.Frame`, `Host.MouseUp` and `Host.Frame`, so the press and the release each get their own frame. That is what a real tap looks like to the UI and input code. A second overload takes a `Component` and clicks its `transform.position`. An exception-check helper wraps the log assertion.

I'm choosing `Component` over `GameObject` for that overload because one overload then covers transforms, `tk2dUIItem`s and any other behaviour a test holds. Call sites that have a GameObject pass `.transform`, which is why the tutorial test becomes `Click(PetRoom.Torso.transform)` and `Click(GameObject.Find("Back").transform)`. I could keep extending `PetRoom.Click` instead, but it is tied to one scene, and the fly and rope tests would still go through their own helper. Whether `PetRoom.Click` and `MiniGameScene.Tap` are still used anywhere after this needs a look, and if nothing uses them they can go.

Edge cases come from going through the camera. The click needs `Camera.main` to exist in the loaded scene. Before, "Back" in the repair mini-game and "MonitorSlot" in the pet room were handed to the pet-room helper directly; now they are reached through the main camera of whatever scene is loaded. I'm not sure the old helper dispatched input the same way, so I'll treat timing-sensitive spots as risks. One is the repeated clicks on Left around `Host.Run(2)`, where the first click must leave the phase unchanged and the second must advance it. Another is clicking Detail while a popup may be up. The extra frame per click also advances time slightly.

The tests themselves pin down the behaviour. The tutorial test has to walk through the same phases, reaching `phaseGoToItem`, with Energy at 300 and the tutorial complete at the end, and finish with no logged exceptions. The detail test has to show the popup only once the phase is `phaseFreeGame`. The pet trigger sequences and the fly and rope position assertions check that a camera-projected click lands on the same targets the old helpers reached.